When the game's UI is built for testing, a click handler whose panel already contains the matching button still gets a brand-new duplicate button. The panel's real button stays unwired. This is worse when the panel names the button differently, as the no-skipper panel does with its ad button for the watch-video handler. Handlers whose names end in a lowercase "click" are not wired at all. Objects meant to start hidden by name, such as the timer's new marker template, would come up visible. The built scene should use the panel's own buttons, wire every handler and hide those named objects, so tests exercise the real UI.

Today, for each "On<Name>Click" handler, the inspector strips the "On" and "Click" from its name. It skips the handler only if the component's own transform has a direct child by that name. Otherwise it always calls Make to create a new Button and, if the name is listed in Inside, moves that button under the panel found by type. Make wires the handler only when its name matches "On" + name + "Click" exactly. ClickHandlers also requires the suffix to be "Click" in exactly that case. Make then sets the object active unless its type is in Hidden. It never consults HiddenNames.

So a panel that already holds the button ends up with two: the designed one with no listener, and a generated one with the handler. When the panel calls the button something else, no exact-name check could find it. NoSkipperAvailablePanelUIController's WatchVideo handler belongs with a WatchAdsButton. Handlers spelled with a lowercase "click" are skipped entirely.

I want to look inside the panel first. I'll search all of its descendants, inactive ones included, for a transform with the handler's button name, or with the name that Renamed maps it to. If one exists, I wire the handler to it, adding a Button component if it lacks one, and create nothing. Only when the panel holds no such object do I fall back to Make and the reparenting. The listener code moves into a single Wire helper so both paths invoke the handler the same way, with each optional parameter set to its default. The alternative is to rename objects after building or to delete the duplicates. That would leave the wiring split across two places and still miss the renamed case, so a small explicit map is clearer.

The name comparison in Make and the suffix check in ClickHandlers become case-insensitive. The Substring arithmetic still works because the suffix length is the same whatever its case. Make also honours HiddenNames, so MarkerTemplate starts inactive. TimerPanelUIController's instantiated markers will activate themselves, so they should be unaffected. One edge remains: the early skip still checks only a direct child under the handler's own name, not the renamed one. That is probably fine, since the renamed button sits inside the panel. Program needs the Renamed entry and the two new "GetMore…Token" entries in Inside, and it must reparent ContinueAfterTimeOverButton into ContinueButtonPanel after building.

Tests should pin down three things. When skippers run out, WatchAdsButton becomes visible, clicking it reaches the watch-video handler, and no separate WatchVideoButton is created. The marker template should start hidden. The existing round tests that click panel buttons by name should still pass.